The invoice Excel export code does not build against the Excel library version the project is moving to. The static licence-context setting it assigns before opening a package is not part of that API. Inside the classes namespace, the bare name `Invoice` now points at the invoice helper class rather than the database entity. Export should compile again and produce the same workbooks.

Before opening the template with `ExcelPackage`, this export assigns `ExcelPackage.LicenseContext`. That property is not available in the library API the project probably now builds against. The sibling export files drop the same assignment. They also switch to `AddPicture` with a `System.Drawing.Image` and to the `EditAs` property, which suggests an older EPPlus-style API. So I drop the assignment here too, without adding any replacement configuration. The open, save and upload inside the `using` block stay as they are.

The second problem is name lookup. This code lives in `Brimemex.Core.Classes`, which also has an `Invoice` helper class; it calls `Invoice.CreateInvoiceDictionary`. A type in the enclosing namespace beats one brought in by a using directive, so `Invoice firstInvoice = await db.Invoices.FindAsync(...)` binds to the helper class and will not compile. I could rename the helper or add a using alias. Qualifying the declarations as `Entities.Invoice` is narrower, keeps the `Invoice.CreateInvoiceDictionary` calls untouched, and matches the sibling files. The null-handling behaviour around the looked-up invoice is unchanged. Any other bare `Invoice` variable declarations in this namespace still need a look. The project compiling is the first check; a test should export a known invoice and compare cells and file prefix with the previous output.